The base-library tests pin small incidental details instead of the behaviour the suite is meant to guard: the empty default of Retinfo.Message, the exact MD5 hex form, and the ZGuid format. I want the suite trimmed back to its intended scope so it is less brittle.

The fixture currently has two tests that check utility details. RetinfoMessageReadsEmptyWhenUnset checks that a new Retinfo reports "" for Message and that appending "错" with += gives exactly "错". Md5TextIsUpperHexOfUtf8 checks that MD5ComputeHash("abc") is a fixed uppercase hex string. It also checks that the string overload matches the byte overload on UTF-8 input, and that ZGuidManage.GetNewZGuid returns 32 uppercase hex characters. These assert formatting choices rather than anything the application flows depend on, so I am removing both tests outright. Loosening them, for example to non-null checks, would leave tests that guard almost nothing.

The same trimming is happening in the other test files. The client update test now checks only that the zip and Interop.Shell32.dll exist, not their contents. The PstABase ComboBox binding block goes. The "J3:"-style labels come off comments. CredentialsCopyFillsMembersOfTheSameName and the tests above it stay unchanged. Only the MD5 test uses System.Text, and it fully qualifies it, so this file probably needs no using cleanup, though I should still check for helpers that only they used. No new test is needed; the rest of the suite must still build and pass.